Listing the finished backups under a backup folder is awkward: every caller has to say explicitly whether unfinished backups count, even though finished-only is almost always what is wanted. Finished-only should be the default. The helper file also pulls in the cloud GUI namespace, which should go.

Today `GetBackupFolderPathsFromPath(string backupFolderPath, bool includeIncomplete)` requires the flag. It reads the day directories under the path, and when `includeIncomplete` is false it filters them. The other overload just forwards its own flag. Per the backup job's description, a run writes into a "!"-prefixed timestamp folder and drops the "!" when it finishes. So the incomplete filter presumably keys on that marker, and most code wants only finished backups.

I'll give `includeIncomplete` a default of `false` rather than add a second overload. Existing callers pass the flag explicitly, so they behave the same. A test should pin down that calling with only a path leaves out a "!" folder, and that passing true keeps it.

The `using AbCloud.GUI;` in this file looks unused now, probably because the settings types moved to `EasyBackup.Model`. I still need to confirm the file builds without it and that nothing here referenced that namespace.